In both PetWidget and PetUpgradeWidget, the pet data looked up from PetManager lives in a one-letter variable `p`. That is hard to read and hard to search for, since these methods are long and the same lookup appears in both widgets. It should get a descriptive name that matches across both files, with no change in behaviour.

PetWidget fetches a PetInfo with PetManager.Instance.GetPetInfoByName(ProductItem.instance.name) and stores it in `p`. It then reads `p.maxHitPoints` for health and, much further down, `p.mobility` for the mobility label. PetUpgradeWidget does the same lookup and also uses `p.gradeKf` when an upgrade is previewed. In a long method a single letter tells the reader nothing at the point of use. I will rename it to `petInfo` in both widgets so they read the same way. I am not pulling the lookup into a shared helper, because this is a naming cleanup only and the two widgets deliberately differ in whether they apply the grade factor.

Every use has to be renamed, or the code won't compile. That covers the health and mobility lines in PetWidget and the health, mobility and gradeKf lines in PetUpgradeWidget. The compiler will catch anything I miss. No test should change: health and mobility values and label text stay the same.